Across the editor interop layer, the marshalled C++ string types appear under opaque short names. Narrow strings are `std.bm`, wide strings are `std.bw`, and the allocator and value types are `std.cv`, `std.cx` and `std.db`. Reading a handler such as `MarkerChangedHandler` gives no hint of what encoding the `text` pointer carries. That makes it easy to mix up the narrow "added" callbacks with the wide "changed" callbacks. I want these types to have descriptive names that say what they are. Callers should be able to read the encoding straight off each signature. No behaviour should change.

The event-handler class in `EditorInterop` registers unmanaged callbacks for markers and quizzes on the timeline and on media. Each added and changed callback receives a pointer to a C++ string, `text`. The "added" handlers, such as `MarkerAddedToTimelineHandler`, `MarkerAddedToMediaHandler`, `QuizAddedToTimelineHandler` and `QuizAddedToMediaHandler`, take `std.bm*`. The "changed" handlers, such as `MarkerChangedHandler`, `MarkerChangedOnMediaHandler`, `QuizChangedHandler` and `QuizChangedOnMediaHandler`, take `std.bw*`. Nothing in those names says that one is narrow and the other wide. I can only infer it from the helper code: `bst` and `_Insert` pair `std.bm` with `sbyte`, and `bog` and the `WideString*` helpers pair `std.bw` with `char` and the 2-byte terminator logic.

Giving the types meaningful names fixes the readability problem. I'll use `NarrowString` for `bm`, `WideString` for `bw`, `CharAllocator` for `cv`, `WideCharAllocator` for `cx` and `WideStringValue` for `db`. The helper functions already use that vocabulary, for example `WideStringConstruct`, `WideStringSetSize` and `WideCharAllocate`, so the type names will finally match the functions that operate on them. I prefer renaming the types themselves over adding comments or `using` aliases. Aliases are per-file in C#, so every file would need its own. The short names would also keep leaking into signatures and tooltips.

The rename has to be consistent everywhere the types are used. The delegate declarations such as `MarkerAddedToTimelineDelegate` and `QuizChangedOnMediaDelegate` must match their handlers. Otherwise the handler-to-delegate conversion fails to compile. The same applies to the `extern` declarations in `Module1`: `bog`, `bst`, `erase` and `_Insert`. The wide-string helpers need updating too: `WideStringConstruct`, `WideStringDestroy`, `WideStringLength`, `WideStringSetSize` and `WideStringMaxSize`. So do the allocator helpers, `CharAllocator`, `WideStringValueInit`, `WideCharAllocate` and `WideCharDeallocate`. The struct definitions inside the `std` namespace have to be renamed as well. Other files probably still reference the old names and need a project-wide search.

The main edge case is naming collisions. `Module1` already has static methods called `CharAllocator` and `WideCharAllocator`. After the rename they share a name with the types `std.CharAllocator` and `std.WideCharAllocator`. That is legal in C# because the types are namespace-qualified, but I need to confirm the compiler resolves every use unambiguously. Layout must not change at all. The inline-buffer logic in `WideStringDestroy` and `WideStringSetSize` reads `_Bx`, `_Mysize` and the reserve field directly, and the native side depends on those field offsets. So only the type identifiers change, never the fields or attributes.

Verification is mostly a clean build with no references to `bm`, `bw`, `cv`, `cx` or `db` left anywhere. A useful test would fire each marker and quiz callback from native code with a known string. It should check that the event args carry the same text as before for both narrow and wide payloads, and that the raised event matches the handler.